Fields that only point at objects owned by something else (a workbook, report, writer, parent table) are marked with an attribute named `IndexedNode`. That name says nothing about ownership. It misleads anyone reading these fields. The marker should read as `Borrower` everywhere so the intent is obvious.

Right now many classes tag non-owning reference fields with `[IndexedNode]`. Examples are `ClusterSizeCmd` and `QueriedType` here, `StartsLine` in `EnumUtils`, and `CurveB` in `BaseSource`. The same tag sits on fields in the Pdf, Report and XlsAdapter namespaces. Those fields hold things like `ExcelFile`, `FlexCelReport` or a parent `Sprite` that the class uses but probably does not own. The name "indexed node" suggests something about graph structure, not borrowing, so the marker is misleading.

I'm doing a straight rename at every use site, not adding an alias or an obsolete shim. The attribute is internal, and keeping two names would only let the old one creep back. The rename has to cover every written form: the plain form, the qualified `Core.IndexedNode` form, the same-line form such as `[IndexedNode] protected Sprite`, and uses stacked under other attributes like `[ScriptPack]`. The attribute's own declaration still needs a look and must be renamed in step. So does any analyzer or reflection code that looks it up by name. A build plus a search for leftover `IndexedNode` references should confirm nothing was missed.